The till runs in Italian on every station, yet our test suite does not run in that culture, so any formatting or parsing that depends on it goes unchecked. The tests should run in the Italian culture the till actually uses, and the expectations across the suite, the fidelity tests included, must match what the till really produces there: comma decimals on receipts, card printouts and displayed amounts. Values formatted by the database or printed with a fixed format should stay as they are. Otherwise the suite can pass while real stations print or read amounts wrongly.

The fidelity tests check receipts and reports by matching text. On the fiscal receipt they expect "ACQUA;2.50;2". In the clear-card report they build a row string by joining the product code, CDbl of QTAVENDUTA and CDec of PREZZO QUANTITA with the & operator, and expect "TILLT01 1 2.25". In the discount test a regex expects dotted prices, quantities and discounts such as 5\.00 and 0\.25. All of these assume a period as decimal separator. That only holds because the tests do not run in the Italian culture the stations use. Once the suite probably runs under it-IT, which I still need to confirm in the shared test setup, every amount the application formats through the current culture comes out with a comma.

The fix in this file is to change the expectations, not the application. The printer lines come from the till's own formatting, and the Italian comma is what a real station sends, so "ACQUA;2,50;2" is the correct expectation. The same goes for the report row. VB's & on a Decimal uses the current culture, so 2.25D becomes "2,25". The regex moves to 2,50, 5,00, 1,20, 0,25 and 0,50. Its quantity tail becomes 1[,0]* so it still accepts either a bare 1 or a padded 1,0000.

Some expectations must not change, and I have to sort them one by one. "SALDO 45.50 EURO" on the coupon keeps its period, so that text is probably built with a fixed format. Anything concatenated inside MySQL, such as the CONCAT of VALORECORRENTE and VARIAZIONE giving "0 -47.75" or the GROUP_CONCAT "TILLT01 -0.25|TILLT02 0|TILLT03 -0.5", is a string made on the server and stays dotted. Numeric asserts like Assert.Equal(45.5D, CDec(...)) compare values, not text, so they stay too. The trap runs the other way in other files. A CAST AS DOUBLE that returns a number and then goes through CStr on the client does pick up the culture. That is why a total there reads "3,7" while a server-side GROUP_CONCAT in the row tests still reads "7.5".

The same change has to reach the other suites: resto text boxes ("7,00", "17,50"), payment lines ("1030;1;1;;12,00"), meal-voucher rows built with ToString, the statistics interpolated strings, and the Plancia non-fiscal "CONTANTE 5,00" line. I can't judge each one from its look. I have to work out whether the text is made on the client or by the server.

Beyond the renamed expectations, the real risk is input. The keypads have a comma key, and a typed "5,5" or a free-sale price of "1.90" has to be parsed correctly in this culture. So I want a test that types cash 5,50 in B013 on a 2.50 bill and checks that the change shows "3,00". It should then enter a free price through TastierinoNumericoNEW for the next article and read the stored IMPORTO values back from the database, with no messages raised along the way.